When the SMSTimerByMinute setting in the service's config is not a number (for example "abc"), the service fails while starting its timer and nothing in its own event log says why. An operator sees a service that never sends and no explanation. The service should record the bad setting in its event log, including the conversion error text, and the process should stay up rather than die, so the problem can be found and fixed from the log. A test running the real executable under mono-service should prove both points.

The service's DoWork reads SMSTimerByMinute, trims it and passes it to Convert.ToDouble to set the timer interval. A non-numeric value throws a FormatException before any log entry is written. Nothing catches it, so it probably escapes into the mono-service host. I am wrapping that setup in a try/catch that writes "WelvevikSMSService has Stopped!" followed by the exception message to the service log. Behaviour on the service side then has to be pinned by a test that runs the actual LorlaZa.exe, because only a hosted run shows whether the process survives.

The existing RunsUnderMonoServiceSendingOnEachTick already does the hosting work inline. It copies the dlls and LorlaZa.exe into a fresh temp directory, rewrites the config so the timer is 0.05 minutes, points MONO_EVENTLOG_TYPE at a local event log in that directory, and starts mono-service with a lock file. A second test needs all of that with a different timer value. Copying the block would be noise, so I'm pulling it into a static Start helper. It takes the minutes string, returns the lock file path, and hands back the event log path through an out parameter. The sending test then calls Start("0.05", out var eventLog) and keeps its assertions unchanged.

The new test starts the service with "abc". It asserts that the event log gets the exact concatenated message "WelvevikSMSService has Stopped!Input string was not in a correct format." The catch appends with no separator, so the expected text has none. This also ties the test to the runtime's FormatException wording, which I accept as a trade-off. The test then reads the pid from the lock file and checks that Process.GetProcessById(...).HasExited is false. That pins the "keeps running" half. The log check comes first, and Logged probably waits for the entry. Once it appears, the setup has already failed and been handled, so the liveness check is meaningful.

Cleanup matters. Whatever the assertions do, the test must send TERM to the pid in the lock file in a finally, or a stray mono-service process survives the test run. Unlike the sending test, this one asserts nothing about the later stop message. The point here is only the startup failure and survival.